The duplicate check that runs before a required license is created keeps its result in a flag named `bIsCreatable`. That name says the opposite of what the flag holds, which makes the logic misleading and easy to break. Rename it so the name matches its meaning, and keep behavior exactly the same.

Before a required license is created for a license group type, the code loops over `RequiredLicenses`. If an existing entry has the same `ContractorLicenseType.Code` and the same `GroupNumber`, the flag is set to true and the loop breaks. The license is created only when the flag is still false. So the flag being true means the license already exists, yet it is called `bIsCreatable`. The check then reads "if not creatable, create it", which is backwards. The comment right above it ("check to make sure the license doesn't already exist") already describes it correctly.

I could invert the flag's value so the old name became true. That would mean touching the initial value, the assignment and the condition, with more room for mistakes. Renaming it to `bAlreadyExists` and leaving every value and comparison alone keeps the behavior identical. The flag is local, so nothing outside this block changes. A test should confirm that a duplicate type and group pair is still skipped and a new pair is still created.